Two problems show up in action playback. First, when an attack lands while the owner has the shadow-clone persona status and the attack was started without a skill, recording the attack history throws a null reference error, even though the code just above already allows for a missing skill. Second, effects and sound effects attached to newly fired action events only play in part of the update path, so some events fire silently or without their visuals. The history should be recorded without crashing, and every new event should play its effect and sound.

In the hit handling, when the owner has `Refer.Status.KRShadowClonePersona`, I build an `AttackHistoryData` and pass it to `AddAttackHistoryData`. Its `skillId` comes from `skill.skillId`. The block just above null-checks `skill`, so a null skill is clearly expected on this path. Here, though, it is dereferenced without a check, and an attack with no skill throws. The hit box `ac` already carries a `skillId` that is filled in when a skill was given. Reading `ac.skillId` gives the same value in the normal case and avoids the dereference when there is no skill. I could wrap the line in a null check instead, but then no history entry would be recorded for skill-less attacks. The shadow clone probably needs those entries to replay attacks, so I would rather keep the entry and take the id from the hit box. I still need to confirm what `ac.skillId` holds when no skill was given, and whether the persona code treats that default as "no skill" and not as a real id.

The second problem is structural. After `GetAddDeltaTime` advances `timer`, the `if ( 0 < newEvents.Count )` block that creates effects through `EffectManager` and calls `PlaySplitSE` sits inside an enclosing block that closes after it. Events collected into `newEvents` are only turned into effects and sounds when that enclosing block runs. Events gathered on any other path in this update are dropped, so no effect and no sound plays for them. If that enclosing block is a loop, the same accumulated events could also play more than once. I need to check which it is before relying on either reading.

The fix is to close the enclosing block right after the timer adjustment and move the effect and sound dispatch out one level, so it runs once per update for everything in `newEvents`. The body itself does not change. It still needs `0 <= e.effect.id` and `e.effect.onoff` plus a valid `EffectManager`, it parents to the named child or the owner, applies offset, rotation and scale, calls `PlayDefault`, and registers the effect through `AddActionEffectController`. Sounds still skip an empty id and "-1". I have to make sure `newEvents` is declared at the outer scope so it is still reachable after the move. I also want to check that nothing after this point clears or reuses the list in a way that assumed the old placement.

Edge cases: an empty `newEvents` still does nothing because of the count guard. An invalid `EffectManager` still skips only the effect part, and the sound is still played. For the hit path, the other fields of `AttackHistoryData` are untouched. `currentAttack.attackId`, the `e.hit` handling when `hit.type` is empty, and `IsRolling()` all stay the same.

Tests should check three things. A hit from an attack with no skill, on an owner with the shadow-clone persona, records one history entry without throwing, and its `skillId` equals the hit box's value. An attack with a skill still records that skill's id. Events fired on the path that used to skip dispatch now spawn their effect and play their sound exactly once per update.